The proposal-generation code that fills in the template's replacement fields is hard to follow because its local variables have meaningless names: result and result2 for the default and adjusted route results, tempGW for the goodwill saving, and temp, inc, tempLeg, tb5 and tb2 for the various pieces of solicitor and goodwill wording. Anyone maintaining the proposal text has to trace each one back to work out what it holds. The locals should be renamed to say what they contain. Every generated proposal and monthly total must stay exactly the same as today.

The proposal builder works out two route results in order. The first, currently called result, comes from CalculateDefaultRoute. The second, currently result2, comes from CalculateAdjustedRoute, which takes the first one as input. Only result2's PotentialTaxSaving feeds the YRPot fields. With names like these, a reader cannot see from the call site which one is the adjusted route, and the comment has to make up for it. I will call them defaultResult and adjustedResult, so the dependency and the source of the saving read directly from the code.

The goodwill saving is currently called tempGW. It is used for two things: formatting GWillSavings, and passing into GoodwillAdditionalInvestment when project.GWill is above zero. I will rename it goodwillSaving. The same computation appears again further down, in the method that builds the monthly total, and there it also uses tempGW. I will rename it there too, so the two places that deliberately mirror each other use the same word. I will keep existing names such as YRPot, GWillSavings and GWillAdditionalInvestment. They are already meaningful enough, and renaming them would widen the change for little gain.

The string locals are the worst offenders. temp holds the "with/without solicitors support" phrase, so it becomes solicitorSupportText. inc holds the "which includes … legal fees" clause, so it becomes legalFeesText. tempLeg holds the engagement footnote marked with ∆, so it becomes solicitorEngagementNote. tb5 builds the multi-paragraph goodwill fee explanation for <GWText2>, so it becomes goodwillFeeText. tb2 is the one-line goodwill summary for <GWText3>, so it becomes goodwillSummaryLine. I considered folding the simple if/else assignments into conditional expressions, since <ServiceLevelSol2> already uses one. I decided against it: the aim is a pure rename that can be reviewed at a glance, and restructuring control flow at the same time would make it harder to confirm that nothing changed.

The edge cases are about keeping behaviour identical, not about new paths. solicitorSupportText must still be assigned on both branches. It is declared without an initialiser, so definite assignment depends on the if/else staying intact. legalFeesText and solicitorEngagementNote must still start as empty strings, so that without a solicitor the fields come out blank. goodwillFeeText is only assigned and used inside the GWill > 0 branch, and the else branch must still add <GWText2> without it. goodwillSummaryLine keeps its default of "Saving you additional tax on Goodwill". It is overridden only for DeferGainToRealiseInAFutureSale when there is goodwill, and it becomes "Not Applicable" otherwise.

I need to check that none of the new names clash with anything already in scope in either method. These are locals in separate methods, so renaming one method's goodwillSaving cannot affect the other. The replacement field keys, the literal text and the order in which fields are added all stay untouched, because the templates match on those keys. Nothing outside these two methods should reference these locals, so no other file needs editing.

A test should generate a proposal for fixed inputs and compare every replacement field against expected values. It should cover at least four combinations: with and without a solicitor, goodwill above zero and equal to zero, and the deferral planning option versus another option. The monthly total should also be checked against a goodwill case, to confirm it matches the goodwill fee the proposal adds to its total.